The UI view controllers still import helper and keyboard namespaces under BELRORIA.Fit.Unity.Utils and BELRORIA.UI.Keyboard, and create their back button through a project helper. This no longer matches the rest of the project. The login view controller should build against the current core and UI libraries and still show a working back button.

Right now this view controller imports BELRORIA.Fit.Unity.Utils.Helpers, BELRORIA.Fit.Unity.Utils, BELRORIA.Fit.Unity.Core and BELRORIA.UI.Keyboard. It builds its back button with BELRORIA.Fit.Unity.Utils.Helpers.Button.CreateBackButton. The sibling controllers are also dropping those helper imports and switching to CustomUI.BeatSaber.BeatSaberUI.CreateBackButton with the same arguments, rectTransform and DidFinishEvent.Invoke. So I'll use that call here too, and keep the helpers out of the UI layer. I'll bring BELRORIA.Fit.Unity.Core in statically, matching the static Auth import already here. I'll add a CustomKeyboard alias for BeatSaberUI, probably so the keyboard code that used to come from BELRORIA.UI.Keyboard still resolves. That needs a check against the rest of the file.

The ordering caveat stays as it is: the handler has to be subscribed to DidFinishEvent before CreateBackButton binds the invocation list. A test should confirm that the back button appears on first activation and that pressing it fires the subscribed finish handler. Other files in this refactor move from Plugin.config.Value to Plugin.config and from UnityCore to CoreServiceManager. Any config or login-state access later in this file probably needs the same update, so I'll look for it.